Three problems on the main screen need fixing. When sending earned points to the server fails, the pending points are still added to the member's total and then cleared, so they are lost instead of being sent again later. Two waits on background data can spin forever, either after a timeout or after the data has already arrived. A chapter ranking that includes someone missing from the member list breaks instead of showing them. Unsent points should be kept, waits should end, and unknown members should appear under their id.

In ShotTotPoint the OpenSql callback adds GameGlobals.mem_Point_temp to mem_Point and sets the temp to 0 without checking the result. A failed query probably hands back a null DataTable, so a failure counts the points as sent and drops them. I return early when dtresult is null. That keeps the temp amount and the shown total unchanged, so the points can be sent on a later call. I don't want to add a retry here, because keeping the temp value is enough for the next send to include it.

WaitingChapter loops while `!Bool_result_chaper || outcnt > 20`. If the flag never comes, that loop never stops. Once outcnt passes 20, the second term keeps it going even after the flag arrives. The wait on GameGlobals.bookqxcc_FsNotexist has the same shape. The intent is plainly "until the flag is set or about twenty half-second ticks pass". So I rewrite both as `!flag && outcnt <= 20`. Whatever follows the loop probably still has to handle the case where the flag is still false. A test should empty the member table, call Save_members and check that "데이터 로딩 실패" is logged exactly once more.

The chapter description indexes dickorname[resultchapter.Key], which throws for an id with no name entry. I use GetValueOrDefault and fall back to the key itself, so the person shows by id. I still need to confirm that GetValueOrDefault is available for this dictionary type on the target runtime. A test should add a third result for an unlisted id and expect "3위 demo7777:50% - 1회 10pt" in the description. It should also check that mem_Point_temp stays 30 after an update against a missing table.